Three problems in the options dialog's gallery handling. Choosing a gallery folder with fewer pictures than before and then cancelling makes the dialog fail instead of closing cleanly. Pictures whose extensions use mixed case, such as ".Jpg", never show up in the gallery list. After switching station pictures, stations without a checked picture can keep the town name of an earlier choice instead of their standard town. Cancelling should work with any folder, any spelling of JPEG and BMP extensions should count, and unchosen stations should show their default picture and town.

When the dialog is cancelled, it restores the saved gallery checks by looping over aktKonfigGalerie.Count and calling clbGalerie.SetItemChecked for each index. If the user has meanwhile loaded a folder with fewer pictures, the list holds fewer items than the saved state, and SetItemChecked probably throws for an index past the end. I considered trimming or rebuilding aktKonfigGalerie whenever the folder changes. Bounding the loop by both counts is simpler, and the saved entries past the end have no item to apply to anyway. A test should load a one-picture folder into a larger saved configuration, cancel, and check that no exception occurs and that both the dialog and the form's options still hold one item.

The folder scan compares Path.GetExtension against six exact spellings, so ".Jpg" or ".Bmp" is skipped, as the comment admits. Lowercasing the extension with ToLowerInvariant and comparing against ".jpg", ".jpeg" and ".bmp" covers every case mix, and the invariant culture keeps the result independent of the user's locale.

In zeigeStationBilder the three built-in pictures are reset first, but stationCity is not, as the comment notes. A station left unchecked therefore keeps the picture reset but possibly an old town name. I reset stationCity[i] from Konstanten.StandardStations for each of the three stations alongside the pictures, so picture and town always agree. I will update that comment to match.